The treasure hunt job test does not play the hunt the way a real player does. It makes a single pad move on the first possible match and then ends the hunt with the board's debug cheat. That skips the turn limit, the board's hint, and the match tutorials a new player meets on the board. I want the test to drive the whole hunt with the pad until the turns run out, with the four- and five-match tutorials still pending as for a fresh player. It should show that the tutorial for a match of four gets completed along the way, and that loot is still paid from the final board.

Today the test enters the treasure hunt from the minigame choice menu. It takes the first entry of board.GetPossibleMatches(), walks the cursor there with left/right then up/down presses, confirms, and presses the swap direction. It waits for the board to go idle and calls board.CheatEndLoot(). Afterwards it asserts that GWSubmitLootLoader saw exactly one move, that the loot per tier matches Loot.json, and that the final gems contain a tier 7. So it covers one swap and a cheat. It never exercises the real end of the game or the hint and tutorial flow that players actually meet.

I want the pad to play the board until board.IsGameOver. A match tutorial shown over the board holds the player to the hinted match, so a random possible match may be refused. Before each move the test therefore waits long enough for the hint to appear; a "wait 6" press of six seconds is what I plan. It then picks the possible match for which board.IsSuggestedMatch(GridLoc, ToMatchGridLoc) is true. Following the board's own suggestion is also what a player does, so that choice beats filtering matches myself.

To make the tutorials reachable, I mark TreasureMapGameMatch4 and TreasureMapGameMatch5 incomplete in UserData before opening the minigame menu, as for a new player. After the hunt I assert that the match-four tutorial is completed. I do not assert the match-five one, because I can't be sure the boards will offer a five-match.

The cursor walk needs care. The old loop tracked the cursor position itself, which is fragile if a tutorial or the board moves the selection. I'll re-read board.GetSelectedGem().Grid after every press and step X first, then Y, until it reaches the gem. The swap direction should come from the move itself, comparing ToMatchGridLoc with GridLoc rather than with a tracked cursor. After each swap I wait until the game is over or the board is no longer busy, so the loop can't hang on the last turn if the board stays busy into the results.

Some assertions no longer hold and go. The move count of exactly one is wrong once the pad plays many turns. Without the cheat, a tier-7 gem in the final board isn't guaranteed, so that check goes too. The loot-per-tier sum against the record still holds, since submit_loot pays the final board however it was reached. So do the checks that TreasureMaps stays at 2 and Battle is null. The test still waits for RoundResultsMenu with its intro animation done before reading the record.

What the test should pin down, then: a full pad-driven hunt ends on its own, with no cheat. The hint leads the player through the match-four tutorial and records it completed. The loot granted equals the tiers of the final gems. One risk I'll check in a run: if the hint ever fails to appear within the wait, First() throws. That is arguably the right failure, since it means the board left the player without guidance. The loop also needs System.Linq, which the file probably already imports, since it already uses SelectMany.